Picking a new folder while an apply is still running is not blocked, unlike every other button action, so the root can change under an operation in progress. When an apply fails, the error is reported while the window still counts itself as busy. Folder picking should be ignored while busy, and a failed apply should no longer count as busy by the time its error is reported.

Today `Locate` goes straight to `UI.PickFolder` after the library-mode check. It then canonicalises and test-reads the picked folder before `root` changes, all without looking at `busy`. The apply path sets `busy`, disables `body`, and clears both only in its `finally`. Because of this, the folder action can open a picker and swap the root while an apply is writing files. I am adding an early return on `busy` right after the library-mode branch, not before it. In library mode the folder action only closes the window, and I don't want to change that behaviour here. A test should check that `Locate` does nothing while busy, and that library mode still closes.

In the apply's `catch`, `Notify` runs before the `finally`, so `busy` is still true while the error is reported. If `Notify` does anything that checks `busy`, or lets the user act, that is probably wrong. I still need to look at what `Notify` does. I'll clear `busy` at the start of the catch and keep the `finally` as it is, so every path still restores `body` and the `apply` button state. A test should confirm `busy` is false when a failure is reported.